The comments in MissionAnswerLog carry leftover noise: a "Versão consistente" label that points at nothing and a ✅ emoji in a code comment. Clean them so the comments just describe what GetErradas and its counting loop do, with the same Portuguese wording otherwise.

GetErradas takes the number of correct answers and works out wrong answers as answered minus correct. It counts as answered every entry in the first 8 slots of RespostasDadas that is not null or whitespace, so correct, wrong and timeout all count. If certas is greater than respondidas, it returns 0. Two comments get in the way. The summary calls this the "consistente" version, which suggests some other version exists when none is referenced. The loop comment opens with a ✅ emoji, which looks odd in source and may render badly in some editors or tools.

I only edit the comment text: I drop the version label and the emoji and keep the explanation. Logic, the loop bound and the clamp to zero stay exactly as they are. Other files are part of the same cleanup and probably get similar edits, so I should check them for the same kind of comment noise. No test needs changing, since behaviour does not change. It is still worth running a check that the project builds and that GetErradas returns the same values as before.